Some numeric expressions in the grid mesh code carry casts and parentheses that do nothing, such as casting values that already have the target type. This clutter makes the code harder to read. Please tidy it up without changing any behaviour, including the odd-size quadrant rounding.

In GridMeshManager, singleMeshSize is computed as (int)AreaSize / 2, and GetGridPosition casts GridSize to float before storing it in a float local. The comment about integer division dropping a cell on odd sizes suggests AreaSize is already an int, so the cast is a no-op. GridSize is probably already a float, which makes that cast a no-op too. I still need to check both declarations in Values. If AreaSize turned out to be a float, dropping the cast would turn the division into float division, and the assignment would either fail to compile or silently change the quadrant size. I also need to look at meshEdgeLenght, which depends on it.

The same kind of noise appears elsewhere: status % (200) and time = (-1f). I'll strip those in the same pass so the cleanup is consistent. Nothing here should change results. A quick check should confirm that AreaSize 41 still gives 20-cell quadrants, and that row 2, column 3 at GridSize 1 still returns (3.5, 2.5, 0).